The error view model's public flag for showing that an error happened is misspelled as "ErrorOccured". Because views bind to it by name, the typo spreads into UI code. Please rename it to the correct spelling "ErrorOccurred" so the API reads properly and stays easy to search.

ErrorViewModel sets ErrorOccured to true in its constructor and back to false in Retry before calling App.Instance.Init(). The property raises change notifications through Set on the backing field _errorOccured. The error view binds the retry button's visibility to it using nameof(ErrorViewModel.ErrorOccured). The misspelling is the only problem, and nothing about the behaviour needs to change. I will rename the property and its backing field together so they keep matching.

The view uses nameof, so the binding key follows the property name. That means I have to update the nameof reference and the ViewModel.ErrorOccurred read in the view at the same time. Otherwise the project will not compile. Any other places that read or set this property, including XAML or other views that might use a string literal, still need a search, because a string literal would fail silently and not at build time. A useful test: after the constructor the property is true, after Retry it is false, and the change notification reports the new name.